The NAFTA spreadsheet generator does not build against the framework and EPPlus version the project has to target. Its argument checks use a null-guard helper that this runtime probably lacks. The template is opened with a named constructor argument that this library version does not accept. The generator should compile there and behave exactly as it does now: the same argument exceptions, naming the same parameters, for null inputs, and the same filled-in workbook from the template. This matters because the reporting feature is blocked until it builds.

Right now `GenerateNaftaSpreadsheet`, `GenerateCustomNaftaSpreadsheet` and `ValidateFitResultsForSpreadsheet` guard their first argument with `ArgumentNullException.ThrowIfNull`. That static helper only exists on newer runtimes, so I think it is what stops the build on the target we need. The same helper is used across the project: `CompModel`, the comparer, `EpaFitSequence`, `Compartment`, the enumerable extensions, the IO helpers. Those need the same treatment, and I still need to search the rest of the solution for any other uses. Separately, the template is opened with `new ExcelPackage(template, editable: true)`. The EPPlus overload we build against names that boolean `useStream`, so the named argument does not resolve.

For the guards, I'll write an explicit `is null` check that throws `new ArgumentNullException(nameof(...))`. That keeps the exception type and `ParamName` the same as before, so callers and any tests that check the parameter name see no difference. Elsewhere the shorter `_ = x ?? throw` discard form also works. In these methods a plain if-statement reads more clearly, because each guard is the first line before further validation. The checks must stay at the same point in each method so that a null still fails before any `DataResults.Count` access. For the package, I'll pass the same `true` under the parameter name this overload actually has, `useStream`. That keeps the call readable instead of dropping to a bare positional bool. I'll confirm that this overload still opens the template for writing in the same way.

A test should call each public generator method with a null first sequence and assert an `ArgumentNullException` whose `ParamName` matches. It should also generate a spreadsheet from a valid three-step sequence and check that the summary and residual-chart sheets still get written into the template.